The handler for range changes on the chart's X axis is named GraphElement2_RangeChanged1, an unclear name that says nothing about what it listens to. Anyone reading the subscription in the constructor or the unsubscription in Close has to jump to the method to learn its purpose. It should get a clear, descriptive name, with no change in behaviour.

The constructor subscribes GraphElement2_RangeChanged1 to cartesianChart1.AxisX[0].RangeChanged, and Close unsubscribes it. The method takes a LiveCharts.Events.RangeChangedEventArgs and starts by setting Updating = true just before a try. The name is unclear. It mentions "GraphElement2" and ends in a stray "1", while the other handlers follow a source_event pattern, such as CartesianChart1_UpdaterTick and Controller_RangeChange. I'll rename it to AxisX_RangeChanged, so the name says it reacts to the X axis range.

This is a pure rename, so the body stays as it is. The subscription and the unsubscription must both be updated together. If they differ, the -= in Close will not match, and the handler stays attached after close. No other code file changes with it. Still, I need to check that nothing else in the project refers to the old method name, and that no designer file wires it up. A test would only need to confirm that zooming or panning the X axis still runs the handler, and that after Close it no longer does.